The DP4500 scanner can be left capturing after Stop. Stop called right after Start, while the background poller is still opening the reader, can leave the reader open so fingerprints keep being reported. Calling Stop on a scanner that was never started also fails. After Stop, no scans should arrive, whatever the timing.

Start creates cts and fires CapturePoller with Task.Factory.StartNew as a LongRunning task, and throws the task away. Stop cancels cts and then releases the reader if it isn't null. Because nothing waits on the poller, it can still be in the middle of opening a reader when Stop checks and releases it. The poller then carries on with a live reader that nobody will close, and FingerprintScanned keeps firing. Also, cts is null until Start runs, so calling Stop first throws.

I'll keep the started task in a field and make Stop use cts?.Cancel(). Stop then waits for the poller to finish, falling back to Task.CompletedTask if it never started, before it touches the reader. I use Task.WaitAny rather than Wait, probably so that a faulted or cancelled poller doesn't throw out of Stop. This assumes CapturePoller checks the token and returns promptly; that still needs a look. The test should call Stop before Start, then loop Start/Stop with varied spin delays, place a finger on the reader each time, and assert that no scan arrives.